The stored-block writer's GetBlock works, but it is hard to read. It uses literal 5 and 65531 where the class already has named sizes, a variable called num, and a throwaway temporary for the one's-complement length. I want it tidied so the block-size limits are expressed through the class's named sizes and the code reads clearly, with exactly the same output bytes as today.

GetBlock takes as many input bytes as fit, up to input.Count and the output's FreeBytes minus 5 minus BitsInBuffer. It caps that at 65531 so LEN fits in 16 bits, flushes bits to reach byte alignment, writes LEN and NLEN, then copies and consumes the bytes. The literal 5 is the reserve for the header and the LEN/NLEN words, and 65531 is 65536 minus that reserve. The class already defines MaxUncompressedBlockSize as 65536, and PaddingSize is probably declared nearby. I need to confirm PaddingSize equals 5 before using it, because otherwise this cleanup quietly changes the cap. I'll write the cap as MaxUncompressedBlockSize - PaddingSize instead of adding another constant for 65531, so the relationship stays visible in the code. I'll rename num to count and pass (ushort)~len straight to WriteUInt16 in WriteLenNLen.

This is a pure refactor. The null-input path, the isFinal header handling and the count > 0 guard on the copy keep their current logic. A test should pin the byte output: an input larger than the cap yields LEN 65531 with NLEN as its complement, a null or empty input yields a zero-length stored block, and limited FreeBytes still shrinks count the same way as before.